When a cash payout is edited from the grid, the edit code packs the row's details into a loose, throwaway tuple rather than the app's own cash payout record. The edit should build a real cash payout record, so the update request carries a properly typed payout.

Right now the edit handler casts `obj` to `CashPayout` to get the grid row. It then copies Id, RecipientFirstName, RecipientLastName, Amount and Notes into a named value tuple. It adds `type`, taken from this view model's own `cashpayout.Type`. That tuple is a shape nothing else in the app knows about. Whatever sends the update probably deals in `CashPayout`, so the tuple forces translation or duplicated fields. I'll build a `CashPayout` with the same values from the same sources instead. The row supplies the id, names, amount and notes, and the view model's payout supplies the type. That keeps the existing comment accurate.

The tuple element was lowercase `type`, and the class property is `Type`. Any later reference to `cashPayout.type` in this method needs renaming. Other usages probably keep their names. The cast is still unchecked, so a non-`CashPayout` argument would still fail on the null. A test should check that the payout sent for the edit carries the row's Id, names, Amount and Notes, and the view model's Type.